The date and time helpers that take text, TimeDisplay, TimeSave and DateSave, do not give back properly formatted values. DateSave should give "dd-mmm-yyyy" and TimeSave should give a time with AM/PM. Separately, FindDelimiter never hands its split line and remainder back to the caller. Report lines and wrapped prescription text come out wrong because of this. All of these helpers should return what their descriptions promise.

TimeDisplay, TimeSave and DateSave pass their string argument to the plain Format function. Their neighbour DateDisplay already uses VB6.Format. Given a String, the plain Format does not read the text as a date or time and then apply the pattern. Its codes also follow .NET rules, where "mm" means minutes, so "dd-mmm-yyyy" cannot mean a month name there. VB6.Format does convert date-like text, and it reads "mm" and "mmm" the VB6 way, as the patterns in these helpers assume. So I am switching the three helpers to VB6.Format to match DateDisplay. I am not parsing to a Date myself and rewriting the patterns in .NET syntax: that would change every pattern, and parsing of day-first text would depend on culture.

FindDelimiter takes strDoc and strDoc1 ByVal. Its doc comment says strDoc becomes the line cut at the delimiter and strDoc1 the rest. ByVal throws those assignments away, so both parameters must be ByRef, while LineLength stays ByVal. Callers that pass literals or expressions probably need a look. Tests should check a few things. "14:45:10" should become "02:45:10 PM" through TimeSave. "15/12/2026" should become "15-Dec-2026" through DateSave. A line should split at a space, at a period, and as a hard cut when no delimiter is found.